The menu setup fetches the arcade tips text and the tips border by their Transform, but takes a needless round trip through the GameObject to get back the same Transform. This adds noise and extra property calls. The lookups should get the Transform directly.

In the menu's initialisation, textArcadeTipsTr and tableTipsTr are assigned from transform.Find. That call already returns a Transform. The code then reads .gameObject and .transform on it, which only leads back to the same object. The neighbouring lookups, such as buyNowSparks, arcadeLock and playerNameM, store GameObjects, so there .gameObject is needed. For these two Transform fields it is pure redundancy, probably copied from those lines. I will assign the result of Find directly and leave the GameObject lookups as they are.

There is one behavioural edge. If "textArcadeTips" or menuChildName+"borderTips" is missing from the hierarchy, the current code throws right away when it dereferences .gameObject. After the change the field is simply null, and the failure moves to wherever the field is first used. Nothing else in the file needs to change. A quick check is that both fields still point to the expected children when the menu loads.